The excise duty credit reports in the duty tax DAL (GetExciseDutyCreditAvailable and GetExciseDutyCreditAvailableItemLevel) still refer to their DTOs under the old MMDAL.DTO.DutyTariff namespace. Other parts of the same methods already use TalraVia.DTO.DutyTariff, so the two names clash. In places a variable declared with the old type is assigned a new instance of the new type. The project is moving all report code onto the TalraVia and Evrenia namespaces, and this file needs to build and to return the current DTO types. The reports must behave exactly as they do today.

Both excise credit methods in this partial DutyTaxDAL class currently mix two namespaces. The public signatures and the paged select calls use MMDAL.DTO.DutyTariff.ExciseDutyCreditAvailableDTO and ExciseDutyCreditAvailableItemDTO. The totals query's result list and the count-mode list already use TalraVia.DTO.DutyTariff. The totals row and the count DTO are declared with the MMDAL type but built with `new TalraVia...()`. That only compiles if the two are the same type, and with the MMDAL namespace being retired they are not. Left alone, this file blocks the build and leaves the public API tied to a namespace that is going away.

The cause is a rename done only partway. Some references here were moved to TalraVia and the rest were not. Other report files are going through the same move: bare FrameworkDAL becomes Evrenia.FrameworkDAL, MMDAL.DTO.Stock becomes TalraVia.DTO.Stock, and MMDAL.DTO.MMHead becomes TalraVia.DTO.MMHead. So the target name is clear. Every MMDAL.DTO.DutyTariff reference in these two methods should become TalraVia.DTO.DutyTariff. That covers the return types, the generic arguments to ExceuteSelectQuery, and the declared types of the row and dr locals.

I could add a using directive or an alias, as one sibling file does with `MMHead = TalraVia.DTO.MMHead`, and shorten the names. This file, though, writes most types out in full: the Evrenia.FrameworkDAL helper instances and the TalraVia DTOs in the `new` expressions. Keeping full names avoids a second style in the same method. It also keeps the change to type names only, and it avoids any clash with other `using` directives that may be in effect elsewhere in this partial class. An alias named after the old namespace would also keep the stale name alive, which works against the migration.

Behaviour should not change. In the data path, the paged select still runs with FirstNumber and MaxResult. The totals row is still added only when neither argument is -1, and its sums still come from a second run of the rewritten query with -1, -1. In the document-level method the totals row's date fields are still set to the current time. In the item-level method only DutyPaidBillDate is set. In count mode the method still returns one DTO that carries just NumberOfRecords from TotalCountSql. The `type` parameter and the SQL text are left alone.

The IDutyTaxDAL interface declares these methods and has to return the same TalraVia types, or the class will no longer implement it. It still needs a check. Callers that hold the result as MMDAL lists probably need the same update. I also want to search the rest of the project for leftover MMDAL.DTO.DutyTariff references, because any one of them will break once the old namespace is gone.

A build proves the type fix. Beyond that, a test should pin down the contract so it survives the rename. A paged call returns the page rows followed by one totals row. An unpaged call with either argument -1 returns data rows only and no summary. Count=true returns exactly one element whose NumberOfRecords equals the query's total count. For the item-level method, the totals row should include AssesableValue and have DutyPaidBillDate set to a real time rather than DateTime.MinValue.